The audio front end keeps a table of every looping sound's path, keyed by id, from PlayLoop until StopLoop. Nothing ever reads that table, so it only holds state that does nothing. I want loops to keep handing out increasing ids that StopLoop accepts, without keeping any per-loop record, and the class summary should say so.

Right now PlayLoop takes the next value of nextLoopId, stores the path in the loops dictionary under that id, and returns it. StopLoop removes that entry. Nothing reads the dictionary, and since there is no real FMOD instance behind a loop, the entry has no effect. It holds paths for loops that are never stopped and suggests there is a live-loop registry when there isn't one. I'll drop the dictionary. PlayLoop will return nextLoopId++ directly, and StopLoop will become an empty method that still takes the id, so callers don't change. I considered keeping the map for debugging or for rejecting double stops, but no current code uses it that way.

Ids still start at 0 and increase by one on each call, including calls through the overload without a parent, which probably forwards to the same method. A stop with an unknown or repeated id was already harmless and stays that way. Any other code that relied on the map still needs a look. Tests should check that successive PlayLoop calls return strictly increasing ids and that StopLoop accepts any id without throwing. I'll also update the summary to say loops have nothing to act on.